The service request view file carries stale using directives, including namespaces and a static model import it no longer needs. It may also have an ambiguous `SelectionMode` reference. Tidy the imports so the file compiles cleanly and unambiguously, with no change in behaviour.

This file imports `FieldSeeker.Views.MosquitoInspectionManager`, `FieldSeekerMAUI.RestModel.ReturnModel` and a static import of `FieldSeeker.Models.ServiceRequestModel`. I believe nothing in the file needs them any longer, though I'll confirm by building after dropping them. Several of these namespaces are probably being removed or reshaped across the project. So stale imports are more than noise: they risk build errors or name clashes.

`SelectionMode` is the other concern. With `Microsoft.Maui.Controls` in scope as well as `Esri.ArcGISRuntime.Mapping`, the bare name is ambiguous between the MAUI enum and Esri's. Some other files handle this by fully qualifying each call, while one adds an alias. In this file I'd rather add a single alias pointing at `Esri.ArcGISRuntime.Mapping.SelectionMode`, so every existing `SelectFeaturesAsync` call keeps its short form and still resolves to the Esri type. Once any symbols the static import supplied are re-checked, a clean compile with unchanged selection behaviour is the real test.